Undoing a turn does not restore number formats when the cells in a captured range had different formats. Excel reports such a mixed range's number format as null, so the original per-cell formats (for example General in column A and 0.00 in column B) are lost after undo. Undo should put each cell's own number format back.

Today the capture reads `range.NumberFormat` and stores it through `AsMatrix`. On restore, it writes that back before the formulas, but only when the stored value is not null. For a range like A1:B2 where column B is "0.00" and column A is "General", Excel returns null. Nothing is restored, and whatever a tool like `set_format` applied stays after undo. I keep the shared-format path, storing it only when Excel actually gives one, so that large ranges still get it back. I also capture `NumberFormat` per cell in the cell-state struct, next to colours and fonts, and write it back where the other per-cell state is restored.

That per-cell capture only runs when the range has at most `PerCellStateCap` cells. Larger ranges with mixed formats therefore still lose them, so the comments and the class doc need updating to say that. The test should mix the formats across A1:B2, apply "0%" to the whole range, run the other actions, undo, and assert that A2 is "General" and B2 is "0.00" again.